Month-based and hour-based schedules report the wrong numbers. A task starting late in May of a project that starts in January lands in the wrong month unit. Month durations across a year boundary are off by several months, and hour durations drop whole days. Month and hour calendars should count whole calendar months and every elapsed hour.

In the calendar's unit lookup, the Month case divides the elapsed days by a fixed 30. By day 151 or 181 of a year that puts 31 May and 30 June one unit too far, and a comment already admits the drift. Indexing by calendar month fixes it: the year difference times 12 plus the month difference. Year keeps its fixed 365 days, so its drift comment stays and now speaks only of Year. The duration helper has four faults. For Hour it reads only ts.Hours and ts.Minutes, so 26 hours comes out as 2. For Month the over-a-year branch uses endDate.Month - 1 where startDate.Month belongs. The middle branch ignores the year, and every day-fraction uses integer division.

I will add the days times 24 for Hour. For Month I will use the proper month difference in both branches and divide by a double. For the short span, I will divide ts.Days by the start month's length, so 1 April to 1 May is exactly 1. The test should pin Task.StartingUnitNo as 4 (which probably goes through the unit lookup), GetUnit on 30 June as 5, April to May as 1, March 2024 to June 2025 as 15, and Monday 07:00 to Tuesday 09:00 as 26 hours.